The conversion-descriptor type used across the value classes is spelled `Convernfo`, a misspelling that is hard to read, search for and type. Every value class that builds its descriptor array should use the correctly spelled name so the codebase reads consistently and new code does not copy the typo.

Right now this class's `InitExt` fills `converInfos` with a one-element `Convernfo[]`. That element describes a single `TimeSpan` value named "V", with get and set delegates bound to `value`. The name looks like a dropped letter from "ConvertInfo". I'm fixing the type's spelling, and once it is renamed every reference has to move with it, or the build breaks. So this file switches both the array element type and the nested `EnumValueType` access to `ConvertInfo`. The DateTime, version, display-info and V4 item classes need the same edit. I'm not adding an alias or an obsolete shim, because a clean rename keeps one name.

The field name `converInfos` also looks truncated, but it is an inherited member referenced from the base class and probably elsewhere. I'm leaving it alone to keep this change to the type name. Nothing else in the initializer changes: the name "V", the type, the delegates and the cast stay as they are. The compiler is the main check here. A test could still confirm that `converInfos` for this class holds one entry named "V" of type `TimeSpan` that round-trips through its delegates. I still need to search the whole solution, including other namespaces, for any leftover `Convernfo` references.